The forms library refers to enum members that the shared data-manager enums no longer have: `ContactType.Block` and `StaticDirectoryType.OPFCodes` / `SFMCodes`. As a result, the UI projects do not build against the current data layer. This form should use the current member names so it compiles again, and the closed-contact filtering and OPF/SFM lookups should keep working as before.

Today this form switches on `ContactType.Block` in three places. In each one it collects the entries that are inactive: `!info.Status`, `!info2.StatusActive`, or `Enabled` having a value of false. It also fills `_opfList` and `_sfmList` from `GuideDirectoryItemsGet` using `StaticDirectoryType.OPFCodes` and `SFMCodes`. The enums in the data layer now call these `ContactType.Closed`, `StaticDirectoryType.OrganisationFormTypes` (31003) and `StaticDirectoryType.SfmType`. Other forms and controllers are being moved to the new names the same way, for example `Residence`, `DepartmentCodes`, and `UserRoleStatus.Assigned`. I am renaming the references here and leaving the logic alone. I am not adding aliases to the enums, because that would keep two names for one meaning.

Edge cases stay as they are. The getter can still return null, in which case the combo stays unbound and the name column shows empty text. The status checks in each case are untouched. What still needs a look is whether `SfmType` maps to the same directory numeric value that `SFMCodes` used. If it does not, the SFM combo would silently load different data. A test should pin down that choosing the closed filter still lists only inactive contacts, and that the OPF and SFM combos bind to the expected directory types.